The UI test classes each carry their own copy of the same helpers. These cover logging in through FrmLogin, reading a Mono message box's text through its private field, and waiting out and answering the Mono file dialog. The copies drift apart and are tedious to maintain. They should be shared so every test does these the same way.

Today OpenConsole in RundownTests opens a FrmLogin, asserts that Login("admin", "admin") returns an empty string, and disposes it. The message-box watcher reads the private msgbox_text field via reflection and falls back to f.Text when the field is absent. EditorTvTests, MediaTests and PictureTests each repeat these bodies with small variations. MediaTests and PictureTests even define their own LoginAdmin. The file-dialog code is duplicated too: the 1500 ms wait that avoids Mono's thumbnail-thread deadlock, then filling fileNameComboBox and clicking openSaveButton, or cancelButton when the name is empty.

I will put these in one shared place: Login with an optional user defaulting to admin, MessageText(f), DialogStood and AnswerFile. Each test then calls them. In this file that means only Login() and MessageText(f). The login assertion and the f.Text fallback must carry over unchanged, so the existing rundown tests should still pass as they stand. The shared helpers' home still needs a look so they are visible to every test class.